Several asset group actions fail or store wrong data. Editing an IP range group either errors or does not update the intended row. Adding an IP range group stores its start and end in the wrong columns and leaves the end unset. Creating the very first user asset group fails because there is no existing sort value yet. Assigning assets to a group also errors. These actions should succeed and write the values the user entered into the right columns and rows, even when the table starts empty, so that groups can be created and maintained from the admin pages.

All of these handlers build parameterised SQL through DB.ExecuteNonQuery and DB.ExecuteDataset, and every failure except the first-group one comes from a mismatch between the placeholders in the SQL and the parameters supplied. The IP range insert names @reportto, @from and @to, but the call binds the computed start number to @reportto and the end number to @from, and never supplies @to. The provider should reject that, and if it does not, the range is shifted one column. The edit handler probably refers to @id in its WHERE clause, since the request carries an id, but no @id parameter is passed. The asset assignment loop binds @assetgroup, while its SQL probably expects @asgroupid. I still need to read each SQL string to confirm the exact placeholder names before I rename anything.

The fix is to bind exactly what each statement names. @reportto becomes DBNull.Value, because a new range group reports to nothing. @from takes groupfrom and @to takes groupto. @id comes from ctx.Request["id"], and the assignment parameter is renamed @asgroupid. I prefer renaming the parameters over editing the SQL, because the SQL already matches the table and the related handlers. For the sort value, SELECT MAX(Sort) returns NULL on an empty AssetGroups table, which reaches int.Parse as an empty string and throws. Using int.TryParse leaves sort at 0 in that case, so the first group still gets inserted.

A test should check four things. An added range stores the from and to numbers in the right columns with a NULL report-to. Editing by id changes only that row. Adding a user group to an empty table succeeds. Assigning assets should insert rows without an error.